When a device's quantity is moved away from a location, the unit is always taken first from the count under the original volume, even when that device was not using a volume. Quantities get decremented in the wrong bucket, and the per-volume counts drift out of step with reality. The unit should come from the count that matches how the device was actually set up.

Right now the code calls qtyVols.AdjustValue(mDeviceSettingsOrig.Volume, -1) unconditionally, and only if that reports failure does it fall back to the null (no-volume) count. The trouble is that mDeviceSettingsOrig.Volume probably still holds a value when UseVolume is false. A device that was counted under "no volume" then takes its unit out of some volume's count whenever that count is non-zero, and the no-volume count keeps an extra unit.

The fix is to pick the primary key from UseVolume: the original volume when it is set, otherwise null. The fallback becomes the other of the two keys rather than always null. I keep the fallback rather than dropping it, because counts may already be off, and taking the unit from the other bucket beats losing the decrement entirely. The rest of the block, including the total-below-1 handling, stays as it is.

A test should cover three cases. First, a device with UseVolume false that has counts both under null and under its Volume: the null count should drop. Second, the same device with only a Volume count: that count should drop. Third, a device with UseVolume true, to confirm it behaves as before.